The usage-function enum members in the NEN 7120 rules are named inconsistently. Some are room- or object-style names like Kantoorruimte, Cel, Woning, Gbfkantoor and Gbfcel, while others follow the "…functie" form. Usage functions should be referred to by consistent functie-style names, so that daylight-area and F_A checks keep comparing against the right members once the enum is harmonised.

Here, BepaalGebruiksfunctie's result is compared against GebruiksfunctieEnum.Kantoorruimte, GebruiksfunctieEnum.Cel and Gezondheidszorgfunctie in two places. The first decides which fids add their area to A_g_dagl. The second raises F_A_mi from 0.5 to 0.8 when UseF_hulp is set. The enum is being harmonised to functie names, and elsewhere Gbfkantoor/Gbfcel and Woning are being replaced as well. That means the old member names probably stop existing and these comparisons have to point at Kantoorfunctie and Celfunctie. Gezondheidszorgfunctie already fits the scheme and stays as it is. I only rename. I don't change the set of functions or the 0.8 value, so the behaviour should be unchanged.

Every other use of the retired names across the project still needs a look, because a leftover reference either fails to compile or, if the old members are kept as aliases, quietly splits the logic. A test should pin down that an office or cell function still adds to A_g_dagl and still gets F_A_mi = 0.8 when UseF_hulp is set.